Every BattleScene test class keeps its own copy of the way from the start command into a battle. One copy clicks the store's Done and another doesn't, they wait fixed seconds, and they trim the printed text differently. Each also has its own slot-0 key reader and line-of-fire check. The copies are drifting apart, and a slow setup can leave a test acting on a scene that is still initializing. I want one shared entry into a battle that gets past the store when the slot opens it and waits until the battle is really set up, plus shared helpers that all the suites use.

Today the shared `Battle` class offers only a partial way in. `BootToSlot` boots with a fixed script (wait, tap, click the slot, wait 4 s), appends whatever commands the caller passes, and returns the printed text. `SaveSlot` writes the slot but no money, so every caller adds `("total_money_S", 1000)` itself. `Saved` reads a raw key, so each suite wraps it again for slot 0. `Show` calls `Program.Show` directly. Around that, `BattleTests`, `BattleBonusTests` and `BattleSupportTests` each define their own `FromStart`. Some click `OnDoneButtonClicked` and some don't. They wait 4 or 6 s, some end with `show`, and they cut the output at the first or last scene line. `BattleTests` also has an `Open` that bypasses the title entirely.

The root problem is that the caller has to know whether the slot lands in the store and how long setup takes. I'd rather ask the engine. `FromStart(slot)` will boot through the slot click. If `Engine.LoadedLevel` is "StoreScene", it clicks Done. Then it polls with `Until`, up to 10 s, for `Global.sceneController` to be a `BattleSceneController` whose state is past `Initialize`. That replaces both the `throughStore` flag and the fixed waits. The condition is not tied to a particular next state. Stage 14 goes to trap shooting, stage 9 to the shooting range, and ordinary stages to the booby traps, so each test can then wait for the state it cares about. `FromStart` returns the whole output, and tests that want a slice can cut it themselves. Because money is now always saved as 1000, the `total_money_S` pairs disappear from the callers.

I also want a general way to capture what a command prints, since several tests do a command and then read the tail of the output. `Press(commands)` records the buffer length, runs the commands, and returns the new text. `Show` becomes `Press("show")`, which shows through the same command path the scripts use rather than calling `Program.Show`.

The line-of-fire check is duplicated too. `BattleTests` widens collider bounds by 2.4 and walks 1% steps from the hero toward the point, stopping short at 0.97. `BattleSupportTests` does something similar for barrels. I'll move this into `Battle.Clear(to, bounds, margin)`. It takes plain `Bounds`, so callers can pick colliders of enemies or barrels, and a margin applied on every side. With a margin of 1.2, the `BattleTests` call keeps the old total widening of 2.4. Each sample is tested as a zero-size `Bounds` with `Intersects`. That should match the old `Contains` check, but I'll confirm the results agree at the edges.

In `AimAt`, the yaw currently uses `Mathf.Atan2` while the pitch already goes through `Math.Asin` in double. I'll compute the yaw in double as well, so both angles come out of the same arithmetic before `DeltaAngle`.

Removing `Saved` from `Battle` means the slot-aware reader has to live somewhere the suites import. They are gaining `using static Play`, and `BattleBonusTests` now calls `Saved("current_stage_idx_S")`, so it probably belongs in `Play` and substitutes the slot suffix. That needs a look. The `BATTLE_SEED` seeding that two suites did after booting also has to land somewhere shared, or it is lost. For tests, the stage-1 and stage-2 flows should reach `BoobyTrap` through the store. Stage 14 should reach trap shooting without the store ever showing. A slow setup should fail with the `Until` assertion rather than act on an initializing scene.